When the fractions on the RPEM validation tab do not add up to 1.0, the error icon appears beside the wrong textbox and focus jumps there too. The user cannot tell which value is actually wrong. The error and the focus should land on the total-fraction field. The error should also clear from that same field once the total is fixed.

This validation routine selects tab 6 of tabControlRPEM and tab 3 of tabControl1 when the total fraction is not equal to 1.0. It then sets the message "Value is invalid! Total fraction not equal to 1.0" on txtFNILrpd and focuses that box. On success it clears the error on the same txtFNILrpd. The check is about the total, though, so the icon should sit on txtFNLrpdTotal, the field that shows the summed fraction. Pointing it at one of the individual inputs misleads the user.

I'll switch both the SetError and the Focus calls to txtFNLrpdTotal. I'll also change the clearing call to match, because otherwise a stale icon could stay on the total box while the clear only resets txtFNILrpd. The return path and the tab selection stay as they are. I should check whether other validators set errors on txtFNILrpd, since those icons should remain. A test should confirm that a sum other than 1.0 puts the error on the total field and that a valid sum clears it.